The resource tests check that images, help PDFs and sounds exist, but they look beside the test assembly rather than where the application itself resolves them. Paths returned by Change_Image are also rewritten before being checked. As a result, the tests can pass while the running application still fails to find its files. The tests should check the exact paths the application uses, rooted at its startup path, so that a missing or misplaced resource fails the test.

Right now a `Beside` helper takes the path that `Change_Image` returns, strips the `Application.StartupPath` prefix with `Substring`, and re-roots the remainder under `AppDomain.CurrentDomain.BaseDirectory`. The fixed-file check and the `SoundPlayer` load also build their paths from `BaseDirectory`. All of this works around the runner's `StartupPath` differing from the test dll's folder. It means the assertion never tests the path the form actually produced. It also assumes that path always starts with `StartupPath`. If it doesn't, because it is relative or cased differently, `Substring` yields a wrong fragment or throws.

I'll delete `Beside` and check the string from `Change_Image` as it is. I'll also root the fixed list (the sample jpg, the help PDFs, the numbered illust PNGs and the ten wav files) at `Application.StartupPath`, and do the same for the `SoundPlayer` load. Then a pass means the files are where the application will look. I'm not keeping the `BaseDirectory` remap even as a fallback, because that would bring back the same mismatch.

The catch is that the tests now depend on the run environment: resources have to sit next to whatever `StartupPath` is under the runner. I still need to check how the project deploys them, so that these checks fail for a real missing file and not because of runner layout. The `SoundPlayer` load still pins that the wav is readable, and the per-control loop still reports each missing image with the control name and full path.